The drop-downs that pick a resource kind show the wrong names. In the operation's resource dialog, the work area's assignment dialog, the resources' run-card dialog and the operation search's resource filter, a kind appears under whichever alias its enum number happens to get. A machine pool, for example, can read TerminalBuchung, and a workplace TypWerkstaette. Each kind should be labelled as its class names it: a team Ressource, a worker pool LohnPool, a machine pool MaschinenPool, a workplace Arbeitsplatz. That way users see the same kind names everywhere.

These combo boxes are filled with StrukturTyp values directly, so each item's text is the enum's ToString. Several StrukturTyp numbers carry more than one name, and ToString can return any of those aliases. Under Mono, a machine pool shows up as TerminalBuchung. Strukturen.GetStrukturTypName already gives the class's name for resource kinds and falls back to ToString otherwise. Arbeitsplatz is missing from it, though, so the search panel's workplace entry can still read TypWerkstaette. I add that case.

I keep the enum values as the items, because callers such as the SelectedIndexChanged handler in the resource dialog cast SelectedItem back to StrukturTyp. Swapping the items for strings or wrapper objects would break those casts. Instead, each combo turns on FormattingEnabled and handles Format, setting e.Value from GetStrukturTypName on the ListItem. The display changes and the selected value stays the same. It also uses the one naming function the code already has, rather than adding a lookup to each dialog. Kinds like Werkzeug, Betriebsmittel, Profil and Standort go through the fallback, so their text probably stays as it is now. The work area dialog's combo is set up in its designer code, and the run-card dialog uses fully qualified names, so the handler has to follow each file's style. Other drop-downs of StrukturTyp may need the same fix later.

A test builds each of the four controls and reads the items' text through GetItemText, which applies the Format handler. For each control it asserts the full ordered, pipe-joined list. For the operation dialog that is Maschine|Arbeitskraft|Werkzeug|Ressource|LohnPool|MaschinenPool. For the search it ends in Arbeitsplatz|Arbeitskraft|Profil|Standort. This pins both the order and the names, with no aliases.